Exporting a despatch through the web API fails when a pallet has no original pallet number or no temperature recorder. That happens when the pallet was not made from another pallet or no recorder was kept for it. Such pallets are valid, so the export should still send them, with those two fields empty, and not stop partway.

When the pallet JSON is built from the first row of a pallet's data, OriginalPalletNumber and TempRecorderSeperated are read with CStr. The method's comment already says CStr throws on DBNull and that exceptions while building the JSON are not caught there, so neither event is raised. A single pallet made from no other pallet, or with no recorder kept, therefore stops the whole despatch export without a report. The other columns read with CStr still seem to need a value, so I will change only these two reads to firstRow.NzStr. That helper probably turns DBNull into an empty string, and I should confirm that before relying on it. Wrapping everything in a try block would hide real data faults, so I am not doing that.

I will also update the comment, because it claims every column must hold a value and these two are now exceptions. A test should export a despatch whose pallet has DBNull in both columns and check that it succeeds with empty fields. The new example-despatch command-line path looks like a practical way to produce such a pallet.